The integer field for a uint member loses precision and can fail on refresh. Typing 16777217 into a uint field stores a nearby different value instead of the exact number. When the bound uint is changed elsewhere to a value above int.MaxValue, refreshing the field throws instead of showing the clamped value that the first draw shows. Both should behave correctly.

Two paths in this control mishandle uint. On write, the code clamps with Mathf.Clamp(c.newValue, 0, uint.MaxValue). uint.MaxValue does not fit the int overload, so the call probably resolves to the float overload. The int is then rounded through float, and above 2^24 that rounding changes the value, so 16777217 probably comes back as 16777216. The only clamp actually needed is at the low end, because an int can never exceed uint.MaxValue. Math.Max(c.newValue, 0) stays in int and converts exactly, and -5 still becomes 0.

On refresh, the binding callback runs Convert.ToInt32(newValue), and the comment on it already admits that a uint above int.MaxValue throws there. Widening to Convert.ToInt64 and taking Math.Min with int.MaxValue before casting to int mirrors the clamp on the initial draw, and it still accepts every mapped integer type.

Tests should check that 16777217 typed into "U Int" lands exactly in the target. They should also check that setting UInt to 3000000000 and letting a frame pass refreshes the field to the clamped value instead of throwing.